After the latest MDR client is downloaded, an exception thrown during the version check and authentication step leaves the "authenticating now" state set. Later logic then wrongly treats authentication as still in progress. The flag must be cleared however that step ends.

Right now the method sets isAuthenticatingNow to true, logs two debug messages, and calls TasksManagerM.Instance.VersionCheckAuthentication(false, Config, false). Only after that call returns does it set isAuthenticatingNow back to false. If the call throws, the reset never runs and the flag stays true. Anything that reads it, probably to hold off other work while the check runs, would then stay blocked.

I'll declare authenticated before a try block and put the logging and the call inside it, with the reset in a finally block. This clears the flag on both normal return and exception, and it doesn't swallow the exception. Catching and logging here would change the error behaviour callers see. The `if (!authenticated)` branch stays after the try/finally, unchanged. A test should make VersionCheckAuthentication throw and assert that isAuthenticatingNow is false afterwards and the exception still propagates. A second test should confirm the flag is false after a normal failed return, which then logs the existing error.